In the face-tracking MonoBehaviour, several names say the opposite of what they hold, and this makes the code hard to trust. A variable called the smaller side is computed as the larger one. The minimum and maximum face sizes given to detection have names that describe neither role. The layout code calls the vertical extent "width" and then sets the orthographic size from it. There are also a terse thread pool name and an index-suffixed loop local. I want each name to state plainly what it holds, so later readers are not misled. Runtime behaviour must not change.

The setup code works out the minimum face rectangle from `Mathf.Max(cvHeight, cvWidth)` but stores it in `smallerSide`. It then uses a quarter of that for both dimensions. The comment next to it already says "a quarter of the larger CV side", giving 50x50 for 200x112, so the name disagrees with both the code and the comment. Next to it, `smallerRect` and `largerRect` are passed to `detectMultiScale` in `DetectFaces` as the minimum and maximum size arguments. The empty `Size` is there to put no upper bound on faces. Calling them smaller and larger rectangles hides the fact that they are detection bounds. I plan to rename the side to the larger one and name the two sizes for what they limit: the minimum and maximum face size. The "No yield follows" comment refers to the minimum size by name, so it has to follow the rename.

The layout method needs closer reading, because here the naming looks like a bug. For rotation 90 or 270 it assigns `height` from the y scale and `width` from the x scale. For 0 or 180 it does the reverse. It then sets `Camera.main.orthographicSize = width / 2`. The comment says that with a rotation the x scale runs vertically. So what the code calls `width` is in fact the vertical extent in both branches. An orthographic size is half the view height, so the result is right and only the labels are swapped. I could fix the formula, but that would change behaviour for no gain. The better fix is to swap the two assignments in each branch so each variable matches the comment, and to set the orthographic size from `height / 2`.

I checked each branch against the current code. For 90/270 the size stays half the x scale, and for 0/180 it stays half the y scale. At any other angle both locals stay at 0, as the comment says, and the size becomes 0 just as it does now. I am not touching that edge case. After the swap, `width` is no longer read by that final line. That is acceptable, but I should look at whether anything else in the method still needs it.

The remaining edits are cosmetic. `tp` becomes a descriptive thread pool name. I need to update it in three places: the field, the lazy creation with `maxThreads = 1` in the CV loop, and the argument passed to the task in the detection phase. The `original_i` local in the point-scaling loop drops its suffix, since the loop index already shows which point it is. The division by `scale` stays the same.

Related files need the same kind of cleanup, so the project reads consistently. In the feature-detection code, the `pace5`/`pace7` locals get names that describe their landmark role, and the unused `headX`/`headY` go away. The search box centred on point 31 is named for the eye rather than the mouth, along with its mask and feature mat. The misspelled `completioHandler` parameter in the camera layout helper gets corrected. None of these should change what is computed, and I will keep that in mind as I go.

Since nothing is meant to behave differently, a test should pin down the values that are easy to disturb by accident. The orthographic size should be half the x scale at 90 and 270 and half the y scale at 0 and 180. The minimum face size should be 50x50 when the CV frame is 200x112. The maximum should remain an empty size, and detection should keep its 1.05 scale factor and 6 neighbours. A compile across the project will catch any reference to an old name that I missed.